The WPF front end's partial-class files carry many stale using directives and aliases. These include export, lyrics, logging, matching, repair, tagging and services namespaces, plus a ProcessStartInfo alias. They clutter every file, hide the real dependencies and raise unused-using warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file is one of the code-behind partials in the MusicCleaner namespace. At the top it imports Core.Export, Core.Lyrics, Core.Logging, Core.Matching, Core.Repair, Infrastructure.Repair, Infrastructure.Services and Infrastructure.Tagging, and it aliases ProcessStartInfo to System.Diagnostics.ProcessStartInfo. The logic has probably moved into other partials or services over time, so these imports no longer match anything the file references. The problem is the same across the other window files, so I am cleaning them all in one pass rather than adding suppressions or a global usings file. A global usings file would only hide the real dependencies.

The risk is removing a namespace that still resolves an extension method or a type name. The ProcessStartInfo alias needs a check in particular: if any Process.Start call still uses it unqualified, it has to stay or be written out fully. Models, Scanning, Workflow, Infrastructure.Exports, Infrastructure.Library and Localization remain. No behavioural test applies. A clean build with no new errors, and ideally no unused-using warnings, is the check.